Path handling for indexed files goes wrong when a folder name contains an underscore, or when a path contains another path inside it. Deleting `my_photos` also marks files in `my-photos` as deleted. Sharing `my_docs` lets the friend open the sharer's `my-docs` folder and its contents. Moving the system folder corrupts stored paths that repeat the system folder's path further along. Paths and their descendants should be matched by their exact leading folder only, and only that leading part should be rewritten. The index, share checks and moves then affect exactly the folders meant.

The index keeps every file and folder as a row with a full path and a parent path. Several operations select a folder's subtree by path prefix: marking rows deleted under a removed folder, moving rows when a folder or the whole system folder is relocated, and checking whether a path lies under a folder shared with a user. These checks most likely use a SQL LIKE pattern built from the raw path plus a trailing wildcard. In LIKE, `_` matches any single character, so `my_docs%` matches `my-docs/private/diary.txt`. The moves probably rewrite paths with a plain string replace, which changes every occurrence of the old path and not just the leading one. That fits the failing case where a shared copy's path contains the system folder path a second time.

The new index test sets up `my-photos` and `my_photos` as siblings. It deletes only `my_photos` and then expects three things: that row is gone, `pic.png` under `my-photos` is still listed, and that file's image row has a null `ddate`. The share test grants `my_docs` to a friend. It then expects the listing of that folder to work, the `syncfileindex` call on `my-docs/private` to return 403, and `GetSharefileForPath` to return null for the diary file. The sort in the existing assertion has to become `StringComparer.Ordinal`. A culture-aware comparison may order `-` and `_` in a way that does not match the literal array.

I see two ways to fix the matching. One is to escape `%`, `_` and the escape character in every LIKE pattern and add an ESCAPE clause. The other is to drop LIKE for prefix tests and compare directly: equal to the folder, or starts with the folder plus `/`, done with a substring of the path's length. I prefer the second. It also enforces the `/` boundary, so `root/a` does not match `root/axb` or `root/a_b`, which escaping alone would not give. The DAO test needs exactly that. After `UpdateFilenamefullStartedWith(root/a, root/b)`, the rows `root/axb/y` and `root/a_b/x` must still be found under their old paths. `UpdateDdateByParentStartedWith(root/a_b)` must mark only `root/a_b/x`. For the rewrite, I will build the new value as the new prefix joined to the part of the path after the old prefix's length, applied to both the full path and the parent path. A row whose path embeds the old prefix a second time keeps that inner copy. The test checks this through the parent path `root/b/copy` + `root`.

The same rule has to cover the share rows. When the system folder moves, a share whose `filenamefull` is the old-sysfolder path plus a copy that repeats the old sysfolder path must be findable at the new location with its inner part intact. The settings test checks this through `SharefileDAO.GetSharefile`. The share lookup used to authorize index requests also needs the boundary-aware prefix test. I still need to look at the image/thumbnail table, since the deletion path sets `ddate` there too, and at any other query that concatenates a path with `%`.

There are edge cases. A folder exactly equal to the prefix must still match itself. A trailing slash on an input path should not double the separator. An empty prefix should not sweep up everything. Case sensitivity should stay whatever the database already does, because I am only changing how prefixes are tested.

The tests should pin down sibling folders differing only by `-` versus `_`, a sibling that merely starts with the same characters, a path containing its own prefix twice, and the refusal to extend a share to a look-alike folder.